After a page is removed from the print page collection, adding another page can throw because its key collides with an existing page number. LastPage can also return the wrong page or fail. Adding pages and finding the newest one should keep working after removals.

Right now Add keys each new DrawPage at _dict.Count + 1, and LastPage reads _dict[_dict.Count]. Both assume the keys are exactly 1 to Count with no gaps. Remove breaks that assumption. Say I have pages 1, 2 and 3 and remove page 2. Count becomes 2, so the next Add tries key 3, which is still in use, and the dictionary throws. LastPage also looks up key 2, which no longer exists, so it probably throws KeyNotFoundException. If page 1 is removed instead, LastPage returns page 2 rather than page 3.

I could renumber the remaining pages on Remove, but callers pass a pageNumber, so they probably expect page numbers to stay stable. I'll leave the surviving keys as they are and base both Add and LastPage on the highest key in use. That key is found with a linear scan, which is fine for page counts. One edge case: if every page is removed, the maximum falls back to 0 and numbering restarts at 1. A test should remove a middle page, add a new one, and check that there's no exception and that LastPage returns the new page. It should also remove the last page and check that LastPage returns the previous page.